The Record class refers to the reflection types (IRecordType, IRecordTypeEntry) through an odd-looking alias, __Framework, declared at the top of the file. The name is unclear to readers, it doesn't match how the rest of the code usually spells these types, and it makes signatures such as the public constructor and the Type property harder to read. Readers should see plain, conventional references to the Reflection namespace, with no change in behavior or public API.

Right now the file aliases Sybase.Modeling.Garmeno.Reflection as __Framework and uses that alias in five places. Those are the private type field, the foreach loop that builds constructor arguments for Activator.CreateInstance, the public constructor taking an IRecordType and a dictionary, the loop over type.Entries in that constructor, and the public Type property. Record already sits in namespace Sybase.Modeling.Garmeno, so C# resolves the child namespace Reflection from inside it without any using directive. The alias adds nothing, and its double-underscore name is unclear.

I'll drop the alias and write Reflection.IRecordType and Reflection.IRecordTypeEntry. I could add a plain using Sybase.Modeling.Garmeno.Reflection and use bare names. But a using directive would put every type in that namespace in scope, including any whose names might clash with types in the Garmeno namespace or Internal. The qualified prefix keeps the origin obvious in signatures and avoids that ambiguity. One thing is worth checking: that nothing named Reflection inside Sybase.Modeling.Garmeno.Internal or Sybase.Core.Collections shadows the namespace lookup. The resolved types are identical, so the constructor signature and the Type property keep the same metadata, and callers need no changes. The existing tests covering Record construction, default filling, and typed conversion should simply still compile and pass. No new test is needed beyond confirming the project builds.